Panels in the main views open with no sound. The base panel's show hook exists but does nothing, so every panel that does not define its own sound appears silently. Panels should play a default system sound effect when they show, and panels that already define their own sound should keep it.

The base panel's virtual PlayShowSE is empty. It is probably called as part of showing, near the code that centres the panel at half of LayoutUtils.STAGE_H, though I still need to confirm where it is called. Because the body is empty, any subclass that does not override it shows without a sound. Giving the base method a default body fixes every such panel at once, which is less work than overriding it in each silent subclass. Subclasses that override it for their own sound probably do not call base, so they should still play only their own effect. I'll check that none of them call base.PlayShowSE, because that would now play two sounds.

The fix is for the base method to call AudioManager.PlayAudioEvent with "sfx_sys066_s", and to add the Assets namespace import that AudioManager needs. I'll also document the method so it's clear that panels with their own sound override it. A test should show a plain panel and check that this event fires exactly once. It should also check that a panel which overrides the method plays only its own event.